The accessory test for an internal user runs the program and leaves whatever settings and CONFIG.XML the run produced behind. Later tests then depend on that leftover state. After the test, the settings and the config file should be back exactly as they were before it ran.

In the test where an internal user opens the full accessory list, the test copies My_Settings.CodiceUtente into Pass_Word before its try/finally and runs the program through the UserData page. The Finally block only resets Pass_Word to a fresh GUID and User_Internal to False. Anything the run does to NotDLL.My_Settings, or to the CONFIG.XML it probably saves when the user-data page is confirmed, outlasts the test. Other tests that load or check the settings can then see it.

A new helper in the shared test module keeps every property of My_Settings_BASE and the bytes of CONFIG.XML when it is constructed. Its PutBack sets the properties back and rewrites the file, or deletes it if there was none. The office, settings and start tests now use the same helper. Here I create it before the Try and call PutBack in the Finally, after the existing resets. Because it is in the Finally, it runs even when the program run or a page action throws. A check worth adding is that CONFIG.XML and the settings are unchanged after the test.